While a backup runs, the backup form stops responding. The progress bar advances, but the window cannot be moved or repainted and can look hung until the zip finishes. The form should stay responsive through the whole backup. The comment on how zip entry names are formed is also wrong and should be corrected.

WriteToZip copies each file into the archive in chunks on the UI thread. After each chunk it adds sourceBytes / 1024 to progressBar1.Value and calls Refresh. Refresh repaints the bar, but no other window messages are handled until the whole loop ends, so Windows treats the form as hung. Moving the work to a BackgroundWorker or an async task would be cleaner, but it would mean marshalling every progress update back to the UI thread. The smallest fix is to call Application.DoEvents after each Refresh, so queued messages are handled once per chunk. The catch is reentrancy: while the backup runs, the user could click the backup button again or close the form. I still need to check whether those controls are disabled while a backup is in progress.

The comment above folderOffset says entry names begin with the database folder's own name. That only holds when folder has no trailing separator. PathToDatabase probably ends with one, and I need to confirm that. If it does, LastIndexOfAny finds that final separator, folderOffset is the whole folder path, and entries are relative to the folder, such as "a.mdb", which the restore extracts back into the same folder. I'm fixing the comment to say this; the code stays as it is. A test should back up a folder path that ends with a separator and assert that the entry names carry no folder prefix.